The generated IL2CPP wrapper constructors pass the result of the native invoke through a chain of casts: to void* and then back to IntPtr. The cast does nothing, and it clutters code that is already hard to read. The invocation should read plainly, and the constructor should behave exactly as it does now.

Right now the Snorkle_out constructor calls IL2CPP.il2cpp_runtime_invoke with the constructor method handle, the non-null native pointer for this, a null argument array and an out exception. It takes the result, casts it to void* and then back to IntPtr before storing it in value. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc). Since the invoke already hands back an IntPtr, the double cast is a round trip and changes nothing. Dropping it is purely cosmetic.

I'm keeping the (void**)intPtr cast on the argument because intPtr is declared as void*, so that cast is still needed. The same cleanup applies to sibling StateMachineBehaviour wrappers like Snorkle_in, Spider_raising and the Boss_head classes. Related spots such as Kirov_b and ListVariableNode have a redundant cast on their argument pointers, and those get tidied as well. A test only needs to confirm that construction still invokes the native ctor and still rethrows native exceptions.